The system tree view's test only checks that root nodes are built from the data. It does not pin down what happens when a node is selected. Selecting a node should make it the only marked node and report its data node to listeners. The test should guard this so regressions in marking or notification show up.

The existing test builds a GSysTreeView over a GDirectories root with "alpha" and "beta". It then asserts only the node texts. The tree view now overrides OnAfterSelect. Without Ctrl held, it unmarks everything, marks the selected node with a rising select counter, and then raises TreeViewSelectChanged with the marked nodes. None of that is exercised yet. I'd rather extend this test than write a new fixture, since the tree is already populated on the UI thread.

I subscribe to TreeViewSelectChanged and set SelectedNode to the second node via OnUi. Then I check two things. The event's FirstObject, cast to ISysTreeDataNode, should have the text "beta". FirstMarkedNode() should return that same tree node. The test pins down the plain, non-Ctrl path. The Ctrl toggle path depends on keyboard state and is probably harder to drive from a test. I assume the event fires synchronously within the OnUi call, so sel is set before the assertion. This is worth confirming.